The Pie sample page, like the Bar, Line and Area samples, no longer builds or runs against the current WelviTec 3DChart interop assembly. It creates the chart through the ASP `Server` object, which an ASP.NET page cannot rely on for this. It also names enum members that the interop library no longer exposes under those names: the HTML tag kind, present group type, projection type, light scheme, backplane style and gradient style and variant. The sample should compile against the current interop, instantiate the COM chart, and render the same pie chart as before, matching the other samples.

Page_Load creates the chart with `Server.CreateObject("3DChart.NChart.7")`. It then sets the image template tag through the AspManager, initializes the chart and calls UpdateImageTag. UpdateImageTag calls `EmbedInHtml` with `HTMLTag.TAG_IMG`. InitializeChart does the following:
- adds a pie present group via `PresentGroupType.PG_TYPE_PIE`
- sets parallel projection with `PTProjectionType.PROJ_PARALLEL`
- applies `LightScheme.LS_PHOTOGRAPHIC`
- gives the header a `BackplaneStyle.BACKPLANE_BEVEL_UP` backplane
- fills the background with a `FE_GRADIENT_VERTICAL` / `FE_GRADIENT_SHADING1` gradient.

The interop the samples now target uses short prefixed member names, so these uppercase constants no longer resolve. The sibling samples confirm this: they already use `tPNG`, `pgLine`, `pgArea`, `lsDefault`, `lsAllRound`, `gsVertical`, `gvVariant1` and `bpsCutEdgeRectangle`.

For object creation, the other samples switch to `Microsoft.VisualBasic.Interaction.CreateObject`. This page already calls `Information.RGB` unqualified, so a using for Microsoft.VisualBasic is probably present, and `Interaction.CreateObject` should resolve without full qualification. I should still confirm the using exists. The ProgID string stays "3DChart.NChart.7". I could have written a direct COM activation by type instead, but keeping the same late-bound creation path as the other samples keeps them uniform and leaves the ProgID in one recognisable form.

Mapping the enums needs care, because a few old names have no literal counterpart:
- `PG_TYPE_PIE` maps cleanly to `pgPie`, and `LS_PHOTOGRAPHIC` to `lsPhotographic`.
- `PROJ_PARALLEL` becomes `ptOrthogonal`. Parallel projection is orthogonal, so the view keeps its look alongside the 270 rotation and 120 zoom, which stay as they are.
- `FE_GRADIENT_VERTICAL` becomes `gsVertical`. `FE_GRADIENT_SHADING1` becomes `gvVariant1`, which is the variant the Bar sample also uses. The white-to-gray colours stay the same.
- The bevel backplane has no direct equivalent I can point to. I'll use `bpsCutEdgeRectangle`, the style the Bar header now uses, so the headers look consistent across samples. This is a visual choice rather than an exact equivalent.

The HTML tag value deserves the most thought. The old `TAG_IMG` requested an img tag. The new `tPNG` looks like it names an image format rather than a tag kind. The other samples all moved to `tPNG`, so the enum probably now selects the output image type and the template tag carries the HTML. The ImageTemplateTag string set in Page_Load already supplies the img markup with the `<image_file>` placeholder, so the page's output should stay an img tag. It is still worth a look at the interop's `EmbedInHtml` signature to be sure the third argument is a format and not a tag selector.

Beyond this file, the remaining samples not yet migrated need the same treatment. A grep for `Server.CreateObject` and the old uppercase enum prefixes across the project would catch stragglers. The project's reference to the interop assembly and to Microsoft.VisualBasic also needs checking.

A test is mostly a build plus a page load. The sample should compile against the current interop. Loading the page should create the COM object without an exception. ImagePath should come back as a non-empty string containing an IMG tag whose src points at a generated PNG file. A manual look should confirm a pie chart with the "Pie Chart" bold header on a backplane and a vertical white-to-gray background.